The shared pieces that the in-memory operation tracking relies on are being reworked: script log type is now kept as a plain integer, the operation registry records a set of named properties per operation instead of a single query identifier, and the aborted-operation exception is no longer built with a calling function's name. This code must build and behave as before against those pieces. Cancelling or finishing an operation should still flag its script-type logs, registering an operation should still keep its query identifier, and a detected cancel should still throw with the right code.

Today this code compares ScriptLog.Type directly with ScriptLog.TypeType.Script in two bulk updates. The first runs when operations are cancelled and ORs the Canceled flag into Flags. The second runs when an operation ends and sets the result flags and fills EndTime if it is empty. AddOperation hands sessionId, operationId and the query identifier string straight to OperationRegistry.AddOperation. CheckIfOperationCancelled throws OperationAborted.Make with a message, an exception code and nameof(CheckIfOperationCancelled) as a third argument.

The need comes from those shared pieces. The entity's Type is probably an integer column now, so the enum has to be cast to int inside both Where clauses. That keeps the comparison translatable into SQL by ExecuteUpdate, and it matches how Flags is already handled with the (int) casts. I could instead add a value conversion on the entity mapping. That would touch the data layer for every caller, though, while casting here follows the pattern the file already uses.

The registry now takes a dictionary of properties per operation. I'll pass a one-entry dictionary under the key "QueryIdentifier", so the stored data stays the same and later callers can add more keys. RemoveOperation keeps its own signature. I still need to check that the registry's remove and lookup paths find the identifier under that same key, and that any other AddOperation callers move to the dictionary form. OperationAborted.Make no longer takes the function name, so I drop that argument. The log entry written just before each throw still carries functionName: nameof(CheckIfOperationCancelled), so the origin stays traceable in the log. The message texts and the codes CANCELED_BY_NEW_QUERY and USER_CANCELLED_OPERATION do not change.

Edge cases: logs whose OperationId is null stay excluded in the cancel path by the HasValue check. Logs of types other than Script must not be touched by either update. A test should cancel an operation that has both script and non-script logs. It should then assert that only the script log gains the Canceled flag, and that ending an operation sets EndTime only where it was empty. Another test should register an operation and confirm the registry holds the query identifier under "QueryIdentifier". A last one should check that both cancel branches still throw OperationAborted with their respective codes.